Every caller that builds an Ivy resolved dependency, in either the V1 or the V2 form, has to pass isDevelopment explicitly, even though most of them are not development dependencies. Callers should be able to leave it out and get a non-development dependency, so Ivy call sites stay short and read the same way in V1 and V2.

Both CreateIvy factories take isDevelopment as a required last parameter. The V1 overload takes organization, name, version, isDirect and isDevelopment. The V2 overload takes the same parameters with a leading Guid nodeId. Each joins organization and name with a colon and passes isDevelopment straight into the ResolvedDependencyV1 or ResolvedDependencyV2 constructor. Because isDevelopment is already the trailing parameter in both, I can give it a default of false without reordering anything. Callers that pass it positionally or by name keep compiling with the same meaning.

I would rather do this than add new overloads, which would double the entry points and could make calls ambiguous. The two overloads stay apart, since V2's leading Guid sets them apart. Other factories in this project are getting named-argument renames elsewhere, so Ivy call sites probably need a look too. A test should check that calling CreateIvy without isDevelopment yields IsDevelopment false, and that the Ivy module type and the "org:name" id are unchanged.